On the company video admin page, the address a user returns to after saving, uploading or deleting a video is put into the page's script exactly as it arrives. An odd value can break the script or send the user to another site. Video file names read from the database are also used to delete files without checking that they stay inside the upload folders. The access check runs only on first load, not when the form posts back. Wanted: fall back to the current page when the return address is unsuitable, only delete files inside the upload folders, and check access on every request.

Right now Page_Load calls CheckSecurity only inside the !IsPostBack branch. The first GET is checked, but a postback that fires the save, delete or upload handlers skips it. Those handlers change data and delete files, so the check has to run on every request. I'll move the call ahead of the IsPostBack test and leave DataBind and the delete-confirmation attribute where they are.

Each handler ends by writing an alert script that sets location.href to m_PrevUrl, and it builds that string by plain concatenation inside single quotes. A quote, angle bracket, backslash or control character in the value can break out of the string literal. An absolute or scheme-prefixed value sends the user away from this site. I'll route all three writes through one helper, SafePrevUrl. For null, empty after trimming, or anything starting with "//", it returns Request.CurrentExecutionFilePath. It does the same if any character is below space or is a quote, double quote, angle bracket or backslash. It also rejects a value with a colon before the first '/', '?' or '#', because that reads as a scheme, while a colon later in the path or query is still allowed. Anything else passes through unchanged, so relative paths and query strings that already work keep working. I'm doing this at the output point rather than where m_PrevUrl is read, so every use in this file goes through the same check.

The delete handler takes VideoUrl and VideoPhotoUrl from the data reader and joins each to "../UpLoadFiles/Company/VideoFile/" or "VideoPhotoFile/" before calling File.Exists and File.Delete. Nothing stops a stored name with ".." segments from resolving outside those folders. One option would be to reject any name containing a slash or backslash. That is simple, but it would refuse names that legitimately sit in a subfolder. I'll instead write IsInFolder. It resolves both the folder and the combined path with Path.GetFullPath over Server.MapPath, gives the folder root exactly one trailing separator, and requires the file path to start with that root, ignoring case. The trailing separator stops a neighbouring folder whose name merely begins the same way from matching. If MapPath or GetFullPath throws on a malformed name, I treat that as outside and skip the delete. The database row is still removed in that case, so a bad name leaves at most an orphan file, not a broken operation.

Some edge cases. The default return target is only the path of the current page, without the query string. That should still land the user back on this page rather than an unrelated one. The case-insensitive comparison matches how Windows paths behave. The existing Length > 0 guards stay, so an empty name never reaches IsInFolder.

Other places probably need the same treatment. The matching video page in the other office area builds the same script and deletes the same folders, and its Page_Load may have the same first-load-only pattern. That page needs its own look and likely its own fix. I'm not changing how m_PrevUrl is populated here, only how it is emitted.

Tests should cover these behaviours. A postback without a valid session must be stopped by CheckSecurity. Return values such as "javascript:…", "http://…", "//host", and strings containing a quote or "<" must fall back to the current page. Ordinary relative paths with query strings must pass through untouched. A stored file name containing "..\" or "../" that climbs out of VideoFile must not be deleted. A normal file name, including one in a subfolder, must still be deleted.